The test helper Ui.Get cannot reach a control that a form inherits from a base form. Tests on derived dialogs such as FrmDimensionPD, FrmScanOutStock and the FrmBalanceCust customer picker therefore fall back on their own reflection helpers or on lambdas tied to FrmSearchCust. I want Ui.Get to find inherited designer fields as well, so every test reaches controls the same way.

Right now Ui.Get calls form.GetType().GetField with NonPublic and Public instance flags. Reflection does not return private fields declared on a base class, so a designer field that FrmDimensionPD inherits comes back null, and the GetValue call on it throws. To work around this, this test file has its own private Field<T> helper. It walks BaseType until it finds the field, and Enter plus the FrmDimensionPD row-count check go through it. Several other test files build a lambda on typeof(FrmSearchCust) to reach txtCodeName, btnSearch, gridView1, GridMain and btnOK on FrmBalanceCust. I will move that base-type walk into Ui.Get itself rather than promote Field<T>, so one helper covers both direct and inherited fields.

I'll add DeclaredOnly to the walk so each level only returns its own field. If a derived form declares a field with the same name, the most derived one wins. The loop has no exit condition. A misspelled name walks up to object, whose BaseType is null, and then GetField on null throws. That isn't a clear message, but it still fails the test, much as the old single-level lookup failed by throwing on a null field. Once Ui.Get handles inheritance, I'll delete Field<T>, point Enter and the FrmDimensionPD check at Ui.Get, and swap the FrmSearchCust lambdas in the other tests for Ui.Get calls. The existing tests that drive those dialogs are what pin the behaviour down.